Two features of the robotic component manager misbehave. Calling `Init` a second time with a different folder still opens the library of the first folder, so a caller cannot switch libraries without restarting. The "Editer le fichier Act" button on the other-object page never starts the editor named under `Edition` in RCL.ini (the merge editor fails the same way). The command is not found, so users cannot edit action files. Both should work: re-initialising opens the given folder's library, and the configured editor opens on the action file. The built-in export with customer-chosen brands also lacks coverage.

In `Init`, the library path is built by combining the given folder, or the assembly's directory, with `_RCLFileZip`. On the first call that field holds only a file name, so the result is correct. The call then overwrites the field with the full path. On a second call, `Path.Combine` gets a rooted second argument and returns that argument unchanged, so the new folder is ignored and the old library is reopened. The fix is to combine with `Path.GetFileName(_RCLFileZip)` in both branches. That keeps the stored full path for everything that reads it later and only strips it when building the new one. I prefer this to adding a separate constant for the bare file name, which would mean touching every place that reads the field. I also prefer it to skipping the overwrite, because the rest of the class expects a full path there.

The editor launch sets `process.StartInfo.FileName` to the ini value wrapped in literal double quotes. `FileName` is not parsed like a command line, so the quotes become part of the executable name and the start fails. The fix is to pass the `Edition` and `Merge` values as they are. The arguments keep their quotes, because they really are a command line, and paths with spaces in them still need them there.

One edge case is a folder path that is empty or names a folder that does not exist. In that case the else branch falls back to the assembly directory. With `GetFileName` applied, that fallback now also behaves correctly on a repeated call. For the editor, an empty `Edition` value still produces an empty `FileName`. I am not changing that behaviour here; it is simply outside this fix.

In the tests, I extend the existing `GetRoboticComponent` test. After `Init` on a fresh folder, the tool list must be empty, which proves the new folder's library was opened and not the earlier one.

For the editor, I write a small shell script as the editor. The script copies its first argument to a marker file, is made executable with `chmod`, and is registered as both `Edition` and `Merge` in an RCL.ini placed next to the component manager assembly. Since that location is presumably where the code looks for the ini, this needs a check. The test adds an other-object with an action file, saves, re-inits, and clicks "Editer le fichier Act" on `OtherObjectPage`. It polls for the marker for a bounded number of short sleeps, since the process runs asynchronously, and then cancels. It asserts the marker holds the action file's content, "ACTION". Previous-file handling probably leaves the `Edition` branch taken here. The ini must be deleted in a `finally` block so other tests are not affected.

Finally, I add coverage for the built-in export that lets the user choose customer brands. The test starts from a built-in library, adds a FANUC brand and a clamp tool "Pince" under it, saves, and re-inits. It exports through the importer, accepting the brand dialog with FANUC chosen and picking a target file. It then imports that file into a fresh customer library. The merged library must list "Pince" and "Torche MIG" as tools, and its single robot model must be flagged `BuiltIn`. This shows that the chosen brand's components travel with the export and keep their built-in status.